Under Mono, opening the print preview from the menu and then closing the main window leaves SQL Digger running with no window on screen. The preview seems to leave a hidden form open, and the program stays alive until it is killed. When the last visible window closes, the program should exit, even if hidden forms remain. A test should reproduce this: preview, close, and check that the program ends instead of hanging. That way the test fails rather than blocking the test run.

The application's ExitAfterLastForm idle handler ends the message loop only when WinFormsApplication.OpenForms.Count is zero. Under Mono, PrintPreviewDialog leaves a hidden form behind. It is probably its "PrintingDialog" status window. The count never reaches zero after a preview, so ExitThread is never called. My fix is to count only visible forms: the handler exits when no open form has Visible set. I could try to close the leftover form by name or type, but that depends on Mono internals. Asking whether anything is shown holds up whatever else Mono keeps around.

The harder part is the test in StartTests. It runs SQLDigger.My.MyProject.Application.Run for real. A timer waits for fMain.Shown, then clicks MitmPreview and MitmClose. Using the Dialogs helper, every dialog except the print preview is cancelled. The preview is closed only once the document's PrintController is a PrintControllerWithStatusDialog, which means it has drawn its pages. Right after the close, the test records whether forms are still open and none of them is visible. I assert that as well, so the test really exercises the hidden-form case and does not pass without it. A 20000 ms watchdog timer sets a flag and calls Application.ExitThread, so a hang shows up as a failed assertion instead of a stuck runner.

There is a related Mono problem. The preview leaves its own controller on PrintSQLTxt, so a later print only previews again. MitmPreview_Click and CitmPreview_Click should save the document's controller and restore it after ShowDialog. PrintTests should change to match: its dialog callback should close the preview only at that point, and it should check that a print after a preview reaches the document's own controller.